Building the numeric ID from a year and reference number gives wrong, wrapped or negative values for later years. For example, 2022 onward in the 2000+ branch and 1922–1999 in the other branch. IDs must come out correct for any year so they sort and match reliably.

The current code multiplies the two-digit year offset (inYear minus 2000, or minus 1900) by 100000000 and then adds Convert.ToInt32(idNum). All operands are int, so the product is computed in 32-bit arithmetic. An offset of 22 already gives 2,200,000,000, which exceeds int.MaxValue and silently wraps. Offset 21 is borderline: it only overflows once the reference is large enough. The example in the comment, year 2015 with reference 123, fits, which is probably why this went unnoticed. The 1900 branch overflows for most of its range.

I make the multiplier a long literal so the multiplication and the addition are promoted to 64-bit. The formula and the 10^8 shift stay the same, so existing small values are unchanged. intIdNum has to be able to hold a long, and every consumer of it has to as well, including storage, comparisons and parsing. I still need to check that. A test should confirm that 2015/123 still yields 1500000123. It should also confirm that 2025/123 yields 2500000123, and that a 1990s year produces a positive value with the expected digits.